The hero skill texture-sheet animation script has accumulated clutter that triggers compiler and IDE warnings. It declares local variables that are never read, uses casts that do nothing, and copies the sprite colour through a needless Vector4 round-trip. None of this changes behaviour, but it hides real warnings and makes the direction and fade logic harder to read. I want the script tidied so it builds cleanly and reads plainly, with runtime behaviour exactly as it is now.

In the direction code I capture transform.eulerAngles into a local _ev in two places. One is right before computing _dir from transform.eulerAngles.y plus m_direction. The other is in the debug branch before calling SetDirection. Neither local is ever used, so both can simply go. The residual-angle assignment wraps direction minus _sprite_dir in an explicit float cast that adds nothing, because _v.y is a float. The call to SetSpriteArray casts m_cur_direction to int, which is probably already its type. I want to confirm the field's declared type and SetSpriteArray's signature before dropping that cast. If it were a float, removing the cast would either fail to compile or pick a different overload, and that is not a tidy-up.

The fade-out branch reads m_sprite_render.color into a Vector4, then rebuilds a Color from its x, y, z and w. Since Color is a value type, assigning it directly gives an independent copy with the same rgba. Decrementing c.a by Time.deltaTime times 3 therefore behaves exactly as before. I prefer these in-place simplifications to any restructuring so the change stays behaviour-neutral. The same kind of cleanup is going on in neighbouring scripts in this pass. A test should pin down that the snapped sprite direction and leftover rotation are unchanged for sample angles such as 100. It should also check that the fade-out still lowers alpha to zero at the same rate.